Module1 is a partial class, and the float-narrowing initializers in this part (InitFloatA1 through InitFloatD4) probably collide with methods of the same name and signature declared in another part. If so, the class fails to compile with duplicate-member errors and nothing that depends on it can build. Every initializer in this group needs a name that is unique across the whole partial class. Each one must keep exactly the same behavior, narrowing the same double field into the same float field, and every place that calls it must still run it, in the same order as before.

This part of Module1 has sixteen parameterless static methods named InitFloatA1 to InitFloatD1, A2 to D2, A3 to D3 and A4 to D4. Each one casts a double field to float and stores it in a float field, for example ajwa from ajwx or akav from akbm. The summary above them says the source double must already hold its final value, or the float keeps the default 0. Since Module1 is declared partial, and these names follow a short generic pattern, another part of the class probably declares methods with the same names. Identical parameterless static signatures cannot overload each other, so the compiler rejects the class.

I want to rename only this part's group and leave the bodies alone. I'll add a suffix, _33, to each of the sixteen names. That keeps them recognisable as the same family and makes them distinct from any like-named methods elsewhere. Merging the colliding methods is not an option, because each one writes a different field. Renaming the other part's copies instead would leave this group free to collide again. The neighbouring InitSqrtTwoN and InitInverseSqrtTwoN methods keep their names. I still need to check whether they clash in the same way.

The important edge case is ordering. Each float is narrowed from a double that is set somewhere else, so calls to the renamed methods must stay exactly where the old calls were, after their source doubles are initialised. Otherwise the floats stay at 0, as the summary warns. So I need to find every call site, most likely in a static initialisation sequence in another file, and update each name in place without moving it. I also need to confirm that no reflection or string-based lookup uses the old names.

For tests, the first check is that the class compiles with no duplicate-member errors. After that, a test should run the initialisation and confirm that each of the sixteen float fields equals the float cast of its source double. For example, ajzk should equal (float)akah. That catches both a missed call site and a call that has ended up before its source value is set.